Creating a ChildWindow means passing the run types as an explicit RunType array, even when only one run type is needed or when the caller just wants to list them. Callers should be able to pass run types directly as separate arguments, which makes construction sites shorter and easier to read.

The ChildWindow constructor takes newContext, windowType, parent, restoreData, chartSubTypes and chartRunTypes, and forwards newContext and the last three to the private Init. Both declare chartRunTypes as a plain RunType[], so each caller has to build an array. chartRunTypes is already the last parameter of both, so marking it params in each signature works without reordering anything. Existing callers that pass an array still compile and behave the same. I prefer this to adding extra overloads for one or two run types, which would duplicate the constructor. chartSubTypes stays a plain array because only the final parameter can be params.

There is one edge case to check. With params, a caller that passes nothing gets an empty array instead of null, while an explicit null still arrives as null. Whatever Init does with chartRunTypes probably needs to handle both cases the same way. The call sites in other files can then switch to inline arguments. A test should check that passing separate run-type values gives the same window setup as passing the equivalent array. It should also pin down how the window behaves when no run types are given.